Several things go wrong on the Bluetooth booking pairing screen. The manage-booking button does not update when the animation state changes, so it can show or hide at the wrong time. After a connection attempt the busy indicator can stay on even though the station has already answered. When a sync returns several bookings, only one matching cached booking is dropped, so stale previews remain. A booking with no parking attached crashes the sync upload. Please fix all four so the screen reflects the real state and syncing works for every booking.

IsManageBookingButtonVisible is computed from AnimState, like IsLoading, but the AnimState setter only raises the change for IsLoading. Bindings to the button therefore never learn that it should appear or disappear. I will raise it next to IsLoading in the same setter and update the comment to name both. A test should record the visibility each time AnimState notifies during a plug, unplug and checkout run. For Initializing, Plugged, Unplugged and CheckoutDone I expect false, true, true, false.

In the connect routine, IsBusy = true runs after the awaited BluetoothBLEHandler.Connect. Notifications such as StationConnected or a station answer can come in while that await is pending and clear IsBusy, and the later assignment then turns it back on. It stays on with nothing left to clear it. The first-failure retry returns early and skips the assignment, so the old comment left IsBusy to the inner call. I will set IsBusy before the attempt. Then any clear that arrives during the await wins, and the retry path also starts busy. The error path still goes through NotifyViewModel with StationConnectionErrorReceived. Another view model has the same ordering problem, and I will move its assignment in the same way.

The cached-booking cleanup keeps one BookingPreview variable. It overwrites it on every match and removes only that one preview after the loop, which is the last matching booking in list order. A sync that confirms several bookings leaves the others cached. I will collect every match into a list while looping and remove them afterwards. Removing inside the foreach would change cachedBookings while it is being enumerated, so the removal has to wait until the loop ends. The inner break stays, because one matching result per preview is enough. The match stays an exact Id comparison, unlike the EndsWith test used earlier.

PostSynchroResults dereferences BookingInfo.Parking.Id, which throws when a booking has no Parking. I will use Parking?.Id. It still needs checking that the parameter on parkingLogic accepts a null id and what the backend does with one. A test with a booking whose Parking is null should show that the checkout bodies are still posted and nothing throws.